In a student's grade history, a report card without a level of its own shows its class's course name, but its level id comes back as 0. Name and id then disagree, and anything that relies on the id loses the level. A card that has no level should take its class's level for both the course name and the id.

SQL_BOLETIM selects b.* from TB_BOLETIM and joins a level table aliased n, whose n.NIVEL becomes CURSO. listar_aluno_nota wraps that query as g and reports COALESCE(g.NIVEL, 0) AS NIVEL. That g.NIVEL is the card's own column from b.*, not the level that was joined. Because DS_CURSO comes from n, and n probably resolves to the class's level when the card has none, a card with a NULL NIVEL shows a real course name next to a level id of 0. I'll check the join condition to confirm this.

The fix is to take the id from the same row that supplies the name. I'll have SQL_BOLETIM also return n.CODIGO, under a new alias ID_NIVEL, because b.* already brings a NIVEL column and n.NIVEL is the name. listar_aluno_nota will then read g.ID_NIVEL. I'm keeping COALESCE(…, 0) so a card whose class has no level still gives 0. Redoing the fallback in listar_aluno_nota as COALESCE(b.NIVEL, t.NIVEL) would copy logic the join already holds, and the two could drift apart. The other readers of SQL_BOLETIM get one extra column; I'll check that none of them map it into something that clashes.

A test should set a card's NIVEL to NULL. It should then check that the id equals the class's NIVEL in TB_ACCESS_TURMAS and that ds_curso still holds the class's course name.